The configuration option classes have doc comments and inline comments that cite internal tracker ticket IDs of the form "AIT-nnn". They appear in both the English and Turkish text of SandboxOptions, and also in TurnOptions, ClaudeLocalRunnerOptions and LocalDispatchOptions. Readers outside the tracker can't follow these references, and they clutter the summaries that appear in IntelliSense. Please remove the ticket references and keep every explanation intact, so each comment still says the same thing without pointing at a ticket. No behaviour, defaults or public names should change.

SandboxOptions carries a class summary that mixes English and Turkish. It cites several ticket IDs: AIT-140 for the sandbox bounds, AIT-16 for the Linux runner evidence and AIT-68 for the polarity matrix. The property summaries for KitRefreshHours, KitMaxAgeMinutes, RevokeGraceSeconds and RetentionDays also open with ticket prefixes. These tags tie the documentation to a tracker that not every reader can reach. The comment text around them already explains each point: the runtime image channel stays "latest" with a 24h refresh, the freshness threshold is separate from KitRefreshHours and 0 turns it off, the grace is added to the revoke timer, and cleanup retention defaults to 90 days.

My plan is to strip only the ticket tokens and fix up each sentence so it still reads properly. Where a summary began with "AIT-125:" or "AIT-512:", the next word gets a capital letter. "Linux runner evidence" and "(polarity matrix)" stay in the text, because they describe the constraint itself, not where it came from. The Turkish paragraph gets the same edits as the English one so the two stay parallel. I am not rewriting the content, since that would go beyond this task. Property names, default values and the Conductor:Sandbox:RevokeGraceSeconds key all stay exactly as they are.

The same cleanup applies to the sibling configuration files. That covers the self-write deny comment in TurnOptions.CodeDisallowedTools, the ClaudeLocalRunnerOptions summary and both LocalDispatchOptions summaries. After that I still need to search the whole project for any remaining "AIT-" comments and decide whether they are in scope. Only comments and XML docs change, so no behavioural test is needed. A build should confirm the XML doc comments are still well-formed. If the project wants to keep this from coming back, a simple grep check that fails on "AIT-" in the configuration sources would do it.